After I cancel the DXF settings dialog during a download, later downloads stop working properly. Each cancel should simply end that download with nothing written. The next download I confirm should still finish with "다운로드 완료" and write its DXF files. Folder uploads have the same kind of problem: a second upload in a row should complete just like the first.

The download routine never clears progressBar1. It adds 50 at the start, shares 200 more across the entries, and then sets the bar to 250 at the end. A download cancelled in DxfSetting probably leaves that first 50 on the bar. After a few cancels, the next `+= 50`, or the per-entry steps, probably push Value past the bar's maximum and throw, so the real download never completes. The upload loop looks similar: Count and CountDividend start fresh, but the bar keeps whatever the previous upload left on it. I'll reset the bar to 0 at the top of each routine. That is simpler than clearing it on every cancel or error path, because each run then starts from a known state no matter how the last one ended.

The existing cancel test runs a single download, so it can't catch anything that builds up over runs. I'll extend it to cancel five times in a row. Each time it checks that the dialog closes, no completion message appears and no .dxf file exists. Then it confirms one download and expects "다운로드 완료" and three DXF files. A matching upload test runs two folder uploads back to back and expects both to report completion.